Under Mono, the status bar's line and column display only follows the window whose activation Mono happened to report. If a different source window is activated by a click or from the Window list, the panel keeps showing the old window or nothing. After the last window closes, a stale position remains. The status bar should always reflect the source window in use, and be empty when none is open.

The constructor subscribes OnMdiChildActivate to MdiChildActivate. That handler picks up the active SourceForm and refreshes the line/column panel through TextBoxOnSelectionChanged. Under Mono, MdiChildActivate fires only from Activate and Show. When the MDI client switches windows itself, on a click or through the Window list, the form never hears about it. Closing a child is also never reported. Rather than poll or override Mono's MdiClient, I'll hook what does happen. An activated window hands focus to its text box, and a closed window is removed from the MdiClient's controls. So I find the MdiClient among Controls and subscribe to ControlRemoved, which calls OnMdiChildActivate directly. On ControlAdded I hook each new child's own ControlAdded, and each control placed in a child gets a GotFocus handler that also calls OnMdiChildActivate. That way I don't need to know the text box type here.

A separate fix is needed in EditorTextBox. Cut or Undo from the Edit menu raises no selection change under Mono, so OnTextChanged should raise OnSelectionChanged. The test should start with a project of two files, activate the non-active one through the MdiClient, and check the panel text after caret moves, after Cut, and as empty after Close Project.